All reliable server-to-client traffic is currently sent on the bare sequence channel 0. That covers connection handshake responses, player-joined notices, per-player game object updates, destruction notices, and the reliable messages that Player and GameComponent send. Which channel each message uses should be stated by name, not by a magic number, so the intent is clear in the code. This also makes room for other traffic kinds to get their own channels later without colliding.

Every SendMessage call in NetworkServiceServer passes NetDeliveryMethod.ReliableOrdered with a literal 0 as the sequence channel. This covers the connection status response written with WriteNetworkInitializationData, the joined broadcast to the other connections, the per-player update in the update path, and SendGameObjectDestroyedMessage. Player and GameComponent do the same when they send their reliable messages. The 0 says nothing about why these messages share a channel. Anyone who later adds traffic on another channel could easily pick 0 by accident and end up interleaving with, or stalling behind, these ordered streams.

I plan to swap the literal for a cast of EChannelType.GenericReliableSequenced at every such call site, in this file, in Player and in GameComponent. Defining separate channels per message kind now is the alternative, but it is riskier. Reliable ordering across channels isn't guaranteed, so splitting creation, update and destruction messages apart could let a destroy overtake the update or creation it depends on. Keeping them all on one named channel preserves the current ordering.

The enum member probably needs to map to 0 so that behaviour stays the same and mixed-version peers still agree. I'll check that, and also check that the client side reads or sends on matching channel values. I'll also search the project for any other ReliableOrdered sends still using a raw 0. A test should confirm that a creation, an update and a destruction sent to one client arrive in order on a single channel.